The seeker scripts for the officer, ship, clone, boat and boat guy are hard to read. Each one's update logic copies seekState into a throwaway local, named obj in some scripts and chooser in others, and then compares that local against every state. The scripts also carry other leftover temporaries and unclear names. I want the state checks to read directly from seekState so it is obvious what is being tested. Behaviour must stay exactly the same, because these scripts drive the enemy AI.

In the officer's update, seekState may first be set to PLAYERDIED. Then `object obj = seekState` is taken, and a long chain of else-if branches compares obj with NEXTWAYPOINT, FIRING, RUNNING, PLAYERDIED, OUTOFBULLETS, RUNAWAY, RUNATPLAYER and ENDWAYPOINTREACHED through RuntimeServices.EqualityOperator. The local hides what is really compared. The risk it carries is that branches assign seekState, and it is unclear whether the later checks see the snapshot or the current field.

In this file the checks form an else chain, so at most one branch runs per frame. Comparing seekState directly is therefore the same as comparing the snapshot. The boat is the case to be careful with. Its FIRING and ENDWAYPOINTREACHED checks are two separate ifs, and FIRING sets seekState to NEXTWAYPOINT. Before the change, the second check still saw the old snapshot. After it, the second check reads the updated field, and since NEXTWAYPOINT is not ENDWAYPOINTREACHED it stays false in that frame. The boat's frame timing should be checked to confirm that result is the same.

I keep EqualityOperator instead of switching to == or a switch. seekState holds a boxed int, so == would compare references. The clone gets the same cleanup for its post-decrement temporaries, its waypoint array temporaries, and its index temporaries. The boat also folds its startTime/elapsedTime temporaries into a single assignment and renames its height/position temporaries. A test should pin down that each state still leads to the same movement and animation. That includes the officer's flag-man branch at ENDWAYPOINTREACHED, and the clone's OUTOFBULLETS step, where currentWaypoint takes the old officer index and currentOfficeWaypoint drops by one.